In the menu drawing code, the block that renders an item's attached combo selector stores its on-screen position in a local called `pos3`. The name says nothing about what the value is, and it sits next to the more general `pos`. That makes the combo-drawing branch harder to read and easy to confuse when someone adjusts layout. The local should get a descriptive name that says it is the combo element's position. Rendering must not change at all: the same offsets, textures, strings, scales and depths must be used.

Right now, when `itemList[i].childComboItemExits` is true, the menu works out a position for the combo element and keeps it in `pos3`. If the selected combo item has no texture, the position is `pos` plus the measured width of the item's own text. If it has a texture, the position is `pos` plus the combo's `horizontalOffset` and `verticalOffset`. Both branches then add 25 pixels horizontally. That position is then used in several draws. The back texture is drawn there when one exists, centred on its own midpoint. The selected item's texture or text is also drawn there, in both the back-texture branch and the no-back-texture branch.

The problem is only the name. `pos3` suggests a sequence of positions, but no numbered sibling sits nearby that would explain the 3. A reader has to trace where it is assigned to learn that it is where the combo gets drawn. I'll rename it `comboPos`. That says what the value is for and stays short enough for the long `Draw` calls it appears in.

I'm deliberately not restructuring anything else, even though the code invites it. The `+= new Vector2(25.0f, 0.0f)` appears in both branches and could be hoisted. `itemList[i].ComboItem.SelectedComboItem` is repeated many times and could be pulled into a local. The two texture-drawing blocks are identical and could be merged. I'm also leaving alone a visible inconsistency that would change output if touched. The `DrawString` in the back-texture branch uses `this.scale`, while the one in the other branch passes `1.0f`. Folding any of that into this change would mix a behaviour question into what should be a pure rename. So every use of the variable is renamed and nothing else moves.

The edge cases are just completeness and collisions. Every reference inside the `childComboItemExits` block must be updated. That covers the declaration, both assignments in each branch, the back-texture draw, and the texture and string draws in both branches. A missed one would not compile, so the compiler catches it. I also need to check that no other local called `comboPos` already exists in the enclosing method, because C# rejects shadowing a local in an enclosing scope. The variable is declared inside this block, so nothing outside it refers to it, and no other files need changes.

No automated test meaningfully covers a local rename. Confirmation is a clean build, plus a quick visual check of a menu with combo items. That check should include a text-only combo, a textured combo with a back texture, and one without. Each should look the same as before.